Resizing the AOI rectangle is broken in three ways. Whatever edge or corner handle I grab, the rectangle always stretches from its middle-right edge, so the drag does not match the cursor I was shown. When the layers are refreshed and no AOI element lies in the current extent, the tool crashes instead of carrying on. And when picking a feature layer from a group layer, the group's first sub-layer is never picked, so a group with only one child yields nothing. The same faults sit in a sibling copy of this tool, and both should behave correctly.

In the mouse-down branch that starts a resize, the code sets `edgeResizeEnv` to `esriEnvelopeEdgeMiddleRight` unconditionally and passes it to the new `ResizeEnvelopeFeedbackClass`. The cursor logic already tells users which edge or corner they are over, so the feedback should use the edge nearest `ipInPoint`. I'll take `m_ipHitElem.Geometry.Envelope` and use a tolerance of `Width / 50`, which I believe matches the cursor test's tolerance. I still need to confirm that, or the cursor and the drag will disagree near the boundary. From that I set four flags for left, right, bottom and top, and map them to the eight edges. Top is checked before bottom, and left before right. A press that lies near no edge falls back to middle-right, so the old behaviour stays as the default.

There are edge cases here. The tolerance comes only from the width, so a very tall, narrow rectangle gets a small band vertically too. A very wide, flat rectangle can sit within tolerance of both top and bottom, and then top wins. A zero-width envelope gives zero tolerance, which means only exact hits count. I'll leave these as they are and not widen the scope.

In the layer-refresh code, `ipEnumElem.Next()` is assigned to `m_ipHitElem` and then locked at once. `Next` can return null when no element lies in the extent, and then `Locked` throws. Guarding the lock with a null check is enough. I still have to check that the mouse handlers already cope with a null `m_ipHitElem`. Reusing `m_ipHitElem` during a drag is a separate issue, and I am not changing it here.

The group-layer scan counts `j` down from `Count - 1` while `j > 0`, so index 0 is never visited, and a group with a single child is skipped entirely. Changing the condition to `j >= 0` fixes this. I considered counting upward instead, but that would change which child wins when several qualify, so I keep the downward order. The sibling copy in the other namespace has the same three faults and gets the same edits. Tests should cover four things: a press near each edge and corner gives the matching `ResizeEdge`, and an interior press gives middle-right; a refresh with an empty extent does not throw; a group whose only feature layer is at index 0 gets that layer chosen; and a single-child group works.